Saving from the audio options tab wipes the master and dialogue volumes. The tab has no controls for them, so they come back as zero, and dialogue zero then turns into -80 the next time options are applied. Applying the audio tab should leave both values as they were.

Right now SetOptionsFromUI replaces options with a fresh Options object. It fills in sfx, music, ambience and the other fields the tab has sliders for. Master and dialogue have no control on this tab, so they drop to the object's defaults, which are zero. The comment even says this: dialogue zero becomes -80 on the next ApplyOptions, so every time someone applies the audio tab, dialogue is muted. I could add hidden controls, or stop building a new object and only change the fields that have controls. The smallest fix is to keep the fresh-object style and copy master and dialogue over from the current options in the initializer. The old options is read while the initializer runs, before the assignment, so its values are still there.

The doc comment needs rewriting so it no longer describes the zeroing. I should probably also check whether other fields without a control on the tab are dropped the same way. The existing save-and-options test should pin this down: after options are set from the UI, dialogue keeps its earlier value of 70 instead of going to zero.